Verifying a file's Authenticode signature through our WinVerifyTrust wrapper can misreport: a properly signed file may not come back as 0, and failure codes do not reliably match the documented values. Callers need a dependable result that equals the native return code.

The native WinVerifyTrust returns a LONG, which is 32 bits on every Windows platform. Our NativeMethods declaration marshals it as Int64. On x64 the marshaller then reads the full RAX register, whose upper half the native function never promised to clear. On x86 it reads EDX:EAX, and EDX is whatever was left there. Either way, a success of 0 can arrive as a nonzero value, and negative HRESULT failures lose their sign extension and no longer equal the documented codes. I am changing the extern, the private WinVerifyTrust(String) wrapper, and its local result to Int32, so the value matches the native one exactly. Keeping Int64 and masking the low bits would also work, but it keeps a wrong signature in place.

Callers that hold or compare this result still need a look. Any comparison against an unsigned hex constant such as an HRESULT, or any use of long, should be checked against the negative Int32 value. A test should pin down that a signed binary yields exactly 0 and that an unsigned file yields its documented failure code as a negative Int32.